The attendance calculation gets three things wrong for employees on shifts and for exit punches. A shift row's schedule code is looked up but never used, so shift days are computed with the employee's base schedule instead. An employee with no base schedule stops the whole run with a null error before any day is computed. Exit punches are rounded with the entry rounding setting, not the exit one. Shift days should use their row's schedule, employees without a base schedule should be computed without crashing, and exits should be rounded by the exit setting.

Inside `CalcoloGiornalieroDipendente`, when the employee has `IdGPTurni`, the code works out the rotation row for the day. If that row has an `IdCodiciOrario`, it looks the code up in `ListaGPCodiciOrario` and stores it in a local `codiceorario`. Nothing reads that local afterwards. The rest of the day's work reads `ParametriCalcoloCorrente.CodiceOrario`, so a shift worker is always computed with whatever the outer loop set, which is the employee's base schedule. The cause is simply that the lookup result is written to the wrong place. I drop the local and assign the shift's schedule straight to `ParametriCalcoloCorrente.CodiceOrario`. That matches how the alternative-schedule selection already swaps the current schedule during a day.

The outer loop already expects this kind of per-day swap. It saves `idgpcodiciorario` from the base schedule and restores the base schedule after each day. Saving it dereferences `ParametriCalcoloCorrente.CodiceOrario.Id` directly, though. A shift-only employee, or one whose `IdGPCodiciOrario` matches nothing in the list, has a null schedule at that point and throws before the first day runs. I make the read null-tolerant so it falls back to 0.

With a saved id of 0, the restore after each day finds nothing. If I kept the plain `FirstOrDefault`, it would put null back and the next day would start with no schedule. So the restore falls back to the current `CodiceOrario` when the lookup fails. For employees with a valid base schedule nothing changes: the base is found and put back as before.

The fallback has a side effect I need to check. On a rest row, which has no schedule code, the day does not set a schedule. Whatever was current stays, and for a shift-only employee that is the previous day's shift schedule. The rest-row branch handles punches through `Uscita` 1 and 2, so I still need to look at whether anything on that path reads `CodiceOrario`. If it does, the carried-over schedule could affect the result.

The third fault sits in the exit-punch loop. After the tolerances `TolleranzaPositivaUscita` and `TolleranzaNegativaUscita` are read, the rounding is read from `ArrotondamentoIngresso` plus the cycle number. The comment above it states this as a fact, but the entry and exit tolerances are kept separate, and this looks like a copy from the entry block. I switch the read to `ArrotondamentoUscita` with the same cycle suffix and remove the comment. I should confirm that `Gpcodiciorario` has `ArrotondamentoUscita1`, `ArrotondamentoUscita2` and so on for every cycle `LeggiProprieta` is asked about. If a property were missing, the read would return null and the rounding would silently stay at its previous value instead of failing.

Tests build the view model without its constructor, fill in `ListaGPCodiciOrario` and the parameters, and call the private day method by reflection. One test gives the employee a shift row whose schedule differs from the base schedule and checks that the day's hours follow the shift's schedule. Another gives an employee no matching base schedule and a shift, and checks that the calculation completes. A third sets different entry and exit rounding on a schedule, punches out at a time where the two would round differently, and checks that the computed exit follows `ArrotondamentoUscita`. A plain day with early entry and late exit on the base schedule should come out the same as before, to show the restore still works for ordinary employees.